Several commands in this file, including k967 and k46373 and the surface save/restore command, run without any error but open nothing, because their dialogs are only compiled when a build symbol is defined. They should open their dialogs in a normal build. The adherence analysis also reports wrong numbers. The hit and miss deviation sums add up the wrong distance. Stations with no real crossing of an executed line get counted as misses when they should be treated as missing. Users rely on these totals to judge how closely the executed work follows the design.

Right now the bodies of tela_raiogirotrsnsbordo, colpv, AnaliseAderencia and the SAVERESTORE branch sit inside #if MELROVAN_DIALOGS blocks. Without that symbol each command compiles without its dialog call, so typing it opens no dialog. The guard comment says the dialogs were held out until they were written. TRANSBORDO, COLPV, ADERENCIA and SAVERESTORE now need to be real forms, and the same guard is coming off the other dialog launchers across the project. I'll take the guards out instead of defining the symbol in the project. Defining it would also switch on every other block still gated on it, and I can't vouch for those. Before building I still need to confirm each form class exists and has a parameterless constructor.

In the adherence loop, DTEMP is the nearest crossing found for the station, and the inclusive test DTEMP <= DESVIO_MAX decides hit or miss. The accumulators add DIST_ESTACA instead, so SOMA_DESVIO_AC and SOMA_DESVIO_IN add up something other than the deviation that was actually tested. Both should add DTEMP, so the averages match the classification.

The bare else is the other bug. A station can reach that point after the fence selection returns lines that the station segment never actually crosses. REJEICAO probably stays false in that case, and DTEMP is still whatever sentinel it was initialised to. That value fails the limit test, so the station lands in ERROS, adds PASSO1 to AREA_ERROS, and adds DIST_ESTACA to SOMA_DESVIO_IN. Making the miss branch conditional on REJEICAO sends those stations to the later block, which already handles the REJEICAO-false case as missing. I'll add a comment saying so. I'll keep the exact-equality-is-a-hit rule unchanged.

A test should cover these cases. A station whose nearest crossing equals DESVIO_MAX counts as a hit and adds that distance. A station just over the limit with a real crossing counts as a miss and adds DTEMP. A station whose fence touches a line it never crosses changes none of ERROS, AREA_ERROS or SOMA_DESVIO_IN, and is counted as missing. For the commands, a smoke check that each one opens its form is enough.